The purchase rate shown after a run is off because the purchase count doesn't reflect what a player actually newly owns. Paying again for an item they already have, such as re-equipping a default or earlier-bought body, shouldn't count. Only items newly owned through a payment should, so the rate is meaningful.

Each of the purchase handlers (PurchaseBody, PurchaseBodyAcc, PurchaseFace, PurchaseHair, PurchaseHeadAcc) saves the equipped ID, refreshes the buttons and sets the item's "Purchase…" ownership flag to 1. The PurchaseNumber key behind the rate isn't tied to whether that flag was already set. I could count at the payment level, per confirmed payment or per item in the order, but that would count items the player already owns. The ownership flag is the right signal. So I'll add a small helper that bumps PurchaseNumber only when the flag for that key is still 0. Each handler will call it just before setting the flag, because calling it after would never count anything. I should also look for any other place that increments PurchaseNumber, so nothing is counted twice.

The test should buy two new items (ButtonBody3 and ButtonHair1) and pay. Then it should pick ButtonBody0, which is probably already owned, and pay again. PurchaseNumber should then be exactly 2. A crash after Play should show the PurchaseRate text as "1%".